When a start parameter has a boolean value, the writer always gets the same fixed flag, whatever the value. Integer values also go through the wrong writer call. False booleans should be flagged, and integers should be written as an upper bound, so the output matches the value.

In the part of StartReader that writes a parameter's typed values, the boolean branch calls writer.AddRenderer with a hardcoded false as the third argument. That argument never tracks the value, so true and false are treated the same there. The integer branch calls writer.TestTearDown with the value and a literal 0, which probably is not the right writer entry for a plain integer value. The existing UpperBound method takes just the name and the value, and it looks like the intended call.

My fix passes !parameter.AsBoolean.Value, so only false values change. True still gets false, as it does now. For integers I switch to UpperBound instead of keeping TestTearDown with some other constant, because the 0 has no meaning I can justify. The double and string branches stay as they are. Tests should check true and false booleans, an integer written through UpperBound, and a parameter holding several types at once.